The new-level menu no longer builds: its state handling and its setup refer to the start-game menu's states by a class name that does not resolve. I want it to compile again while keeping the same behaviour. When the menu fades in, the red back area should still centre, fill the screen and go fully opaque. When it is active, the area should still fill the screen.

In MenuNewLevel, the SetState override switches on currentState. It has one case for the active state, which centres the red back area and sizes it to the full GameWidth by GameHeight. A second case, for the fade-in state, does the same and also sets the target alpha to 1. Near the end of its setup, the menu puts itself into the fade-in state. Every one of these references qualifies the state through StartGameMenu, and that name no longer resolves, so the file fails to compile. MenuOptions has the same problem in its MenuUpdate check, and it needs the same fix.

I could write the bare inherited names, or add a StartGameMenu alias class. Instead I'll qualify through MenuStartGame. That keeps the code reading "the start-game menu's states" and matches the fix in MenuOptions. The fade-in name has to exist on MenuBase as a const, mapped onto the start-up state, so the switch labels stay compile-time constants. Those labels must also stay distinct, so I need to confirm the fade-in value does not equal STATE_ACTIVE. The test is a clean build, plus opening the new-level menu and checking that the red area fades in to full opacity.